The mission manager that refreshes daily and weekly missions is hard to read. Its locals have opaque numbered names, such as a type counter, a date difference, a saved day of year, a progress baseline and a random pick index, so anyone changing the refresh or progress logic first has to work out what each one holds. Give these locals names that say what they mean. Do the same for the coin-bonus percentage on the game-over screen. Behaviour must not change: the same missions get picked, the same values get saved, and the same progress gets shown.

The refresh routine fills the slots in two passes. For every daily slot whose CanRefresh is true, it takes the next type from the shuffled missionTypeTemp list, saves the current counter under that type plus "_0" as a baseline, and calls Refresh on the slot. Then it rebuilds the pool, shuffles it again and does the same for the weekly slots. The counter that walks through the shuffled list is called num3. It is shared by both passes and reset to 0 between them, which is the key thing to understand here, and the name gives no hint of it. I'm calling it typeIndex. The weekly shuffle's random pick becomes index, and the weekly loop variable num9 becomes w.

The date check works the same way. It subtracts the saved yyyyMMdd integer from today's into num2 and refreshes when the result is positive. Inside, it compares today's DayOfYear against the stored one in num4 and resets the weekly slots when the gap is at least 7 or negative. These become dateDiff and lastDayOfYear. Nothing about the thresholds, the "20150301" default or the PlayerPrefs keys changes.

The progress lookup has the same layout in two places, one for a daily match and one for a weekly match. Each reads the current counter, reads the saved baseline, takes the difference and passes it to MissionMonthDayShow.Instance.Show. The weekly target is LevelData times 7, and the ids are 1142 and 1143. I'm naming the parts count (or keeping dataByType where it already exists), baseline and progress, so both branches read alike and the subtraction explains itself. In the SunRoles block, num2 picks a random role index, removes already-purchased roles and assigns the survivor, so it becomes index. The game-over screen's num2 holds the rounded coin bonus percent, so it becomes coinBonusPercent as part of the same cleanup. Its text output stays the same.

I'm renaming the existing variables rather than restructuring anything. The code already suggests pulling the duplicated shuffle and the duplicated progress branches into helpers, but that would change control flow in a routine that writes saved state. The goal here is readability with zero behaviour change, so each variable keeps its declaration site, type and every use.

The risk with renames in C# is scope. Reusing index, baseline and progress is only legal if each declaration sits in a sibling scope and not nested inside another one with the same name. The daily shuffle already declares an index. That is probably local to its own loop body, which would make the weekly one fine, but I'll confirm it. The two baseline/progress pairs sit in separate loop bodies. I also need to check that nothing in the enclosing scope of the SunRoles block already declares index, and that count doesn't shadow anything. Every old name has to be replaced at every use, especially num3 across both passes, or the build breaks or reads a stale value.

There is no new logic for a test to pin down, so the main check is that the project compiles. Beyond that, a quick regression pass should confirm the same behaviour. A forced date change should refresh the daily slots and save a baseline of the current counter. A 7-day or year-wrapping gap should also refresh the weekly slots. The progress popup should show the counter minus the baseline against LevelData, times 7 for weekly. The game-over coin bonus text should be unchanged.